The world renderer carries leftover clutter that makes it harder to read. There is a pointless copy of the loop variable when unloading meshes, the octree half-extent is computed with an awkward cast-to-float division, and several places cast sample settings to int even though they appear to be integers already. I want these spots tidied into plain, idiomatic C# so the culling and occlusion setup reads cleanly. Rendering, culling depth, occlusion surface scale and mesh unloading must behave exactly as they do now. This is a readability cleanup with no intended behaviour change.

The renderer has a few spots where the code says more than it needs to. In the mesh teardown loop over meshes.Values, the foreach variable is copied into mesh1 and then passed to Core.UnloadComponent. That copy adds nothing: the loop variable is used right away and not captured by any closure, so I can pass mesh directly. After the loop, meshes.Clear() runs as before.

The root half-extent appears three times, in the tile setup, in DoFrustumCulling and in the occlusion pass, each as WorldState.Octree.Size / (float)2. Writing Size / 2f gives the same float division and the same value, so the comment about Size 64 giving a half-extent of 32 still holds. I'll make the same edit in all three places so they stay alike.

The casts are where I need care. maxLevels is computed in three places as (int)Math.Log(Size, 2) minus (int)SampleState.OctreeTraversalCoarseness, and the occlusion surface scale is 1f / (int)SampleState.OcclusionSurfaceFactor. I can drop the casts on the SampleState members only if those members are already int. I should check their declarations first. If either is an enum, the code will not compile without the cast. If OctreeTraversalCoarseness were a float or double, maxLevels, declared with var, would quietly become floating point, and the depth comparisons during traversal would change. If OcclusionSurfaceFactor were a float, 1f / factor would stop truncating first and produce a different scale. When both are int, 1f / factor is still float division, and maxLevels stays an int equal to the log2 of Size minus the coarseness, for example 6 - 2 = 4 for Size 64. I'm keeping the (int) on Math.Log, because that result is a double and the truncation matters.

No other code needs to change as long as the types check out. A test should pin down maxLevels for a known Size and coarseness, and the half-extent Size / 2 for a known Size. If the occlusion surface scale can be observed, a test should also confirm it still equals the reciprocal of the factor. Otherwise, a compile check plus a visual run with each culling mode should confirm nothing shifted.